The "exact match before suffix match, then shorter number" rule for picking a phone book entry is written out inline in four separate lookup loops, each with its own copy of the comment. Any tweak to how matches are ranked has to be made four times, and the copies can drift apart. I want that rule defined once and shared by all four lookups, with unchanged results. While in this file, the delete-entry handler tests the deletion result twice in a row; that second check should go so the flow reads straight.

In the four places that look up a phone book entry for a number, the loop first checks that a node matches: either exactly, or as a suffix when the node text has at least 7 characters and the number at least 3. It then computes a rank inline. The rank is 0 when phoneNode.Text equals phoneNumber under InvariantCultureIgnoreCase. Otherwise it is the length of phoneNode.Text. That rank is compared against currMatchMaxNumberLength, and a lower rank replaces the current best. The same expression and the same one-line comment appear in all four loops, including the more deeply nested one.

I will pull the expression into one private static method that takes the node text and the searched number and returns that rank. The old comment becomes its summary. Each loop then calls it in place of the inline ternary. I am keeping the match guard, including the short-number limits, at the call sites. That guard decides whether a node is a candidate at all, while the rank only orders candidates, and the guard's wording may differ slightly between loops. A static method is enough because the rank needs no instance state. Behaviour should be identical: the comparison type, the 0 for an exact match and the length fallback all stay as they are. One edge case is that a non-exact candidate of a given length ties with any other candidate of that length. The `rank < currMatchMaxNumberLength` test keeps the first one found, and that ordering does not change.

The delete handler is a separate tidy-up. After the update callback m_OnUpdatePhoneBookEntry is invoked, a block closes and an immediate `if (reslut)` opens. That block removes the node from treeView_PhoneBook and m_totalNodes and shows the delete-finished message. As I read it, the enclosing block is already entered only when the deletion succeeded, so the second test is redundant. I will fold the removal into that block. Before doing so, I still need to confirm that `reslut` cannot change between the two points and that the enclosing condition really is the success path. If it is not, the node could be removed after a failed delete.

Tests should pin the ranking. An exact match should win over a longer number that ends with the query. Among suffix matches, the shorter stored number should win. Case should not matter for the exact comparison. Each of the four lookups should return the same entry as before for a small fixture phone book. For delete, a successful deletion should still remove the node from the tree and from m_totalNodes and show the finish message, and a failed one should leave the node in place.